When a supplier order line is split, the new lines sometimes get an ACommander of 0 even though the original line had a positive quantity to order. This happens when the split uses up the original's ACommander. Each new line should get its full split quantity whenever the original's ACommander was positive before the split, so nothing drops out of what still has to be ordered.

CreerDetailSplit gives a new line `ligne.Quantite` only when `detailOriginal.ACommander > 0`, and it checks this at the moment the line is created. In the split routine, the original's `qteCommande` is reduced by `totalSplit`, and its ACommander is reduced too, flooring at zero. If the new lines are built after that reduction, which is probably the order, then an original with ACommander equal to or below the split total already reads 0. The new lines then wrongly get 0. The rule is meant to use the original's state before the split, not after.

I will capture `detailOriginal.ACommander > 0` in a field just before `qteCommande` is decremented, and have CreerDetailSplit read that field. I could instead reorder the calls or pass a parameter, but reordering risks other dependencies, and a field keeps the signature unchanged. I still need to check that no other path calls CreerDetailSplit without this field being set first; if one does, it defaults to false.

Tests should cover three cases:
- ACommander 5 split 3 + 2: the new lines get 3 and 2, and the original ends at 0.
- ACommander 4 split 5: the original floors at 0, and the new lines still get their full quantities.
- ACommander 0: every new line gets 0.